In the IKA coverage-package search component, a read of the package list that arrives while an earlier load is still in flight returns at once, so the caller ends up showing the previous Paketa. With fast paging or typing, the list and total can reflect an older query. Each load request should produce results for its own request, even when it overlaps another load.

Right now LoadSubset checks IsLoading and returns immediately if a load is pending. The caller then reads Paketa and TotalPaketa, which still belong to the earlier request, so the newer SubsetRequest is dropped silently. There's also no try/finally: if GetIkaPaketaKalypsisSubset throws, IsLoading stays true and every later call returns early, so the list stops refreshing for good. Simply deleting the guard would let overlapping calls race and finish out of order, and an older response could overwrite a newer one. So I'll serialize the loads with a SemaphoreSlim(1, 1). Each call waits for the load in progress to finish and then fetches its own request. I'll keep IsLoading for anything that reads it, set it inside the lock, and reset it in a finally together with the release, so an exception can't leave the component stuck.

One subtlety: SubsetRequest is a property that can change while a call waits on the lock. I'll read it into a local before waiting, so each call fetches what was asked when it was made, and queued calls run one at a time. Whether SubsetRequest returns a fresh object or a shared mutable one still needs a look, because a shared instance could be mutated before the fetch. A test should start two loads where the first fetch is slow, then assert that both requests reach the service in order and that Paketa ends up matching the second. A second test should make the service throw once and check that a later load still runs.